The WBS copy command is hard to read and maintain. Its list of target element ids has a cryptic name, which leaks into the dialog's public field. A helper variable has a misleading name. The reinforcement category is a bare negative number cast to a category, and several blocks declare locals or read parameters that are never used. Anyone changing the copy or stacked-wall duplication logic has to work out what these names mean and which statements matter. The code should say plainly what it does, and the command's behaviour must stay exactly the same.

Execute creates a SetWBSMain instance under the name secondMain and uses it only to let the user pick an element. It then opens the Copy dialog and passes the dialog's ELTP list into SetWBSCopy. That list holds the ids of the elements that will receive the WBS value: the dialog fills it from elements with the same type as the picked one, and SetWBSCopy hands it to the check or no-check transaction methods or to DuplicateForStackedWall. Neither "ELTP" nor "secondMain" tells a reader any of that. I'm renaming the list to targetIds everywhere it travels and the instance to setWBSMain, after its type.

ELTP is a public field on the Copy form, so the rename can't stop at this file. The field declaration and its assignment in the form change together with the SetWBSCopy parameter, the message text and every call that forwards it. I still need to search the project for any other reader of Copy.ELTP before I finish, because a missed one would break the build rather than fail quietly.

ReinforcementCategory is currently (BuiltInCategory)(-2009016). I'm replacing it with BuiltInCategory.OST_FabricReinforcement, which is probably the enum member for that value, so the name shows what the comparisons mean. This is the one edit that could change behaviour if I picked the wrong member. I'll confirm the member's integer value against the API before relying on it. The other two casts, DataStorageOnlyCategory and StackedWallCategory, I'm leaving as they are.

The rest removes dead locals. These are count2 in SetWBSCopy, several unused s2 strings, and a char slash that exists only to be passed to Split, so I pass '?' directly. In one loop a Guid is parsed, el.get_Parameter is called with it, and a second SetWBSMain (set2) is created, but none of the three is used afterwards. get_Parameter only reads, so dropping it loses no side effect. In the RVT parsing loop, checkSolmeren91 becomes itemHead, since it holds the part of an item before '*', and indexSolmerenR becomes indexRVT, since it holds the position of "RVT". The Remove(0, indexRVT + 4) offset, the check for a digit after the last dot, and the IndexOf logic all stay exactly as they are.

I considered going further, for example folding the repeated substring-and-replace id handling into a helper or fixing the odd spacing in the dialog message. I'm not doing that here: this pass should be pure renaming and dead-code removal, so it can be reviewed as carrying no change in behaviour. The sibling files get the same treatment. Their redundant casts on ForwardIterator() and on bic are already typed correctly, and their placeholder names like ddd and hCovo are being replaced.

To verify, the project must compile, which catches any reference to the old field name that I missed. Then I run the copy command on an ordinary element in both the checked and unchecked modes, and on a stacked wall. I compare the WBS values written and the count shown in the confirmation dialog with the results before the change. I also check one case that goes through ReinforcementCategory, so any mismatch in the enum member shows up.